The first-period remind list comes back wrong or fails. The query sums values while selecting Kal_Id, but nothing groups the rows, so we don't get one total per item. Separately, the gold factor list builds its schema name from a bare number, which SQL Server probably won't accept as a schema identifier. Both lists should return correct results.

GetFirstPeriodRemindList selects [Kal_Id] alongside aggregated sums. It then appends optional filters on status, org, taf, kal and the DocDate range, but it never adds a GROUP BY. The existing comment even says it depends on the server's grouping rules for that column. SQL Server rejects a non-aggregated column next to SUMs without grouping, so I'll append " group by [Kal_Id]" after all the conditional filters. It has to be the last thing before Dapper's Query call, because the "and ..." fragments must stay inside the WHERE clause. With all filter lists empty and no date bounds, the WHERE clause becomes just "where 1=1", and the GROUP BY still follows cleanly. I'll rewrite the comment to say the sums are grouped per Kal_Id.

In the gold factor query, the schema is formatted in as 2233. An unbracketed name that starts with a digit is probably not a valid identifier, so I'll wrap it as [{0}]. A test should check that the remind query returns one row per Kal_Id whether the filters are empty or populated, and that the gold view query runs against the 2233 schema.